The native extension bridge's named pipe briefly has no listener each time a client connects. A client that connects during that window, such as a second one arriving quickly or one reconnecting right after a disconnect, can fail to find the pipe or be refused. The pipe name should always have a waiting listener so back-to-back connections succeed without clients needing to retry. Cancellation should still shut the listener down cleanly.

Right now the accept loop creates a `NamedPipeServerStream` at the top of each iteration, awaits `WaitForConnectionAsync`, hands the connected stream to `ServeAsync` without awaiting it, and only then loops back to create the next instance. So from the moment a client is accepted until the next iteration constructs a new instance, nothing is listening on the pipe name. A client that connects in that gap probably gets a not-found or busy error. Creating the instance earlier inside the same iteration would not help, because the gap is between accepting one client and the next instance existing.

I'll pull construction into a small `Listen` helper, keeping the `CurrentUserOnly` options and comment. I create one instance before the loop, and as soon as a connection is accepted I create the replacement before starting `ServeAsync` on the connected stream. The loop becomes `while (true)`. Cancellation then reaches it only through `WaitForConnectionAsync`, whose existing catch disposes the pending instance and returns, so no extra instance leaks. A test should connect several clients in quick succession and check that each connects on its first attempt. It should also check that cancelling the token ends the loop and releases the pending listener.